The dropdown width adjustment in AltDropdownJuice only reads legacy UI Text children. A dropdown labelled only with TextMeshPro text breaks when this runs instead of resizing. It should size itself from the TMP label when no legacy Text is present.

Right now the width calculation calls GetComponentInChildren<Text>() and reads .text directly, and the comment says it deliberately ignores TMP text. If the hierarchy has only a TMP_Text label, that call returns null and the .text access throws, so the resize never happens. The width comes from the label length times DataLibrary.Get().textLengthButtonWidthMultiplier, divided by originalWidth. Then originalWidth is multiplied by that factor to set sizeDelta.x.

I want to keep legacy Text as the first choice so existing dropdowns behave exactly as before. I'll fall back to GetComponentInChildren<TMPro.TMP_Text>() only when no legacy Text is found. Using TMP_Text as the base type covers both the UGUI and world-space TMP components. If neither kind of text exists, it will still throw. I'm leaving that alone for now, but it may need a look. A test should check that a TMP-only dropdown gets a width from its label length, and that a legacy Text label still wins when both are present.